Several spots in the codebase carry redundant or repeated code: throwaway local copies, the same expression computed twice, a duplicated literal, a primary-constructor parameter re-stored in a field, and an unnecessary cast. Tidy these up so the code reads more clearly, with behaviour unchanged.

In the skill table built by CompanionWindow, each row copies `damage` into `currentDamage` and formats `share` into `currentShare`. Both locals are used only once, in the anonymous object that follows. I'll drop them and put `damage` and the `{share:0.0}%` format straight into the initializer. The property names Skill, Hits, Damage, Share and ShareChange stay as they are, because the DataGrid columns bind to them by name and the ordering uses `s.Damage`. The `change` string is long, so it keeps its own local for readability.

The same kind of cleanup goes on elsewhere. `SetCharacterName` runs the control-character filter and trim twice, so it will keep one local and cut that to at most 80 characters. `LaunchUri` will be built from `AppId` rather than repeating the number. `GameProcess` will use its primary-constructor parameter instead of re-storing it in a field, and the cast to `IGameProcess` is dropped where the finder builds `GameProcess` objects. A test should check that the row values and share text are unchanged, and that a long name containing control characters still ends up trimmed to 80.